After a device's volumes change, the max-free-space flash and memory volume properties can keep pointing at a volume that no longer exists or no longer qualifies. The current volume choice then stays on a stale volume. Setting these properties to null should clear them.

Today the protected setters of MaxFlashFreeSpaceVolumeInfo and MaxMemoryFreeSpaceVolumeInfo drop any null assignment. They only store and report a value that is non-null and different. So once a volume has been recorded, nothing can clear it. The free-space update loop assigns these properties only when it finds a qualifying volume. If the card disappears, or the volumes switch to internal flash only, the old hard-disk volume stays recorded, and anything that picks the current volume from it probably picks wrong. I'm dropping the null guard and keeping the inequality check, so a null replaces the old value and raises a notification. Repeated null or same-value assignments stay silent.

This only helps if callers actually pass null. The update loop needs to track its maxima in locals, starting from null, and assign both properties once after the loop. Then a missing kind of volume clears the property, and a volume that is still present but changed doesn't flicker through intermediate values. A test should swap the volumes to internal flash only, re-evaluate, and check that the current volume becomes Main.